Reading Value on a freshly created LabelUC, before any Text has been assigned, throws instead of returning zero. Blank or whitespace-only text already reads as zero, and never-set text should behave the same way. The control also has two related rough edges worth fixing at the same time. Its size-change override forwards to the resize handling instead of the size-changed handling, so base size-changed behaviour is skipped. Its paint code creates a new brush for every fill and every string it draws and never releases any of them, which leaks GDI resources on a control that repaints often.

The Value getter calls this.Text.Trim() directly. Until Text is first assigned it is null, so Trim throws a NullReferenceException. The existing comment even notes this and treats it as expected. Blank text after trimming already returns decimal.Zero. The simplest consistent fix is to check string.IsNullOrEmpty(this.Text) first and short-circuit, then keep the trimmed-blank check. I could normalise Text to an empty string in a constructor or setter instead, but that changes what Text reports and may touch designer serialisation. A guard in the getter is local and keeps Text itself as it is.

OnSizeChanged currently calls base.OnResize(e) rather than base.OnSizeChanged(e). Because of that, the base size-changed path, and probably the SizeChanged event handlers subscribers rely on, is bypassed, while resize logic still runs. I'll call base.OnSizeChanged and keep the deferred UIAssistor.AsyncCall(this, "Refresh", null, 50) exactly as it is, since the repaint deferral is intentional. The comment should drop the line claiming OnResize is called.

In the paint routine, the background fill and the three DrawString calls for prefix, text and tail each allocate a new SolidBrush that is never disposed. Wrapping each one in a using block is the least invasive change. Caching brushes would mean tracking BackColor and ForeColor changes, which isn't worth it here. I'm leaving the rest of the paint logic alone, including the Bounds offset quirk, the cached _g from CreateGraphics, and the AutoSize measuring.

The test for Value should pin down that new LabelUC().Value equals 0m without throwing, next to the existing checks that padded text like " 12.5 " parses and blank text reads as zero. The size-changed and brush changes are hard to assert in a unit test. At most, a test could check that SizeChanged subscribers fire when the control is resized, if the test setup can host a control.